The service host has to match the updater client's NetTcpBinding settings: the twenty-minute timeouts, the int.MaxValue quotas and no security. Today that configuration lives only inside the private client factory, so any host copy can drift apart from it and break connections. There should be one shared definition that both sides use.

Right now GenerateWCFClient builds a NetTcpBinding inline. It sets twenty-minute limits on every phase, raises the message and reader quotas to int.MaxValue (MaxArrayLength among them) and turns security off with SecurityMode.None. After that it creates the endpoint address with an empty SpnEndpointIdentity. All of this is private, so a hosting side cannot reuse it and has to repeat the values by hand. If a timeout or a quota differs, messages fail or connections drop. I'll move the binding construction into a public static CreateBinding that returns the configured binding, and have GenerateWCFClient call it. The endpoint identity and the address stay in the client path because they are client concerns.

I prefer this to a shared config file or to copying constants, because the binding is already built in code and a single factory keeps the values in one place. The host code probably needs to switch over to CreateBinding, and that still needs a look. A test should assert that CreateBinding returns a binding with SecurityMode.None, the twenty-minute timeouts and int.MaxValue quotas, and that each call returns a new instance.